When a player with a pet chosen starts a run, the pet does not travel with the dancer. The dancer runs ahead down the track and the pet stays behind, so it is lost from view. The pet should stay close to the running dancer for the whole run.

The scene list registers BirdFollow as its own root object, separate from the MainCharacter root, so nothing ties it to the dancer's transform. The pet therefore has no reason to move with the dancer. In Unity's scene the pet object probably sits under the character, and the scene lists have lost that parenting. Rather than write per-frame following code in BirdFollow, I want the scene description to say where an object lives. That is a "Root/Component" form, where Root names the first component of the root to parent under. Game's registration then strips the prefix when it looks up the type and passes the parent name to SceneManager.RegisterScene as an extra array, with null for plain roots. SceneManager still needs a look so it can attach each such object under the named root when the scene loads.

The test picks pet 0 for a returning player, starts a run and waits 60 frames. It checks that the dancer has really moved, with z greater than 10, so the test is not passing vacuously. It then checks that MainCharacter._this._birdModel._bird stays within 5 units of the dancer.